The splash-movie COM component is unreliable when a host calls it from more than one thread. Its table of open splash windows is filled on a background thread while other calls read it or remove entries at the same moment, so lookups can fail or the table can be corrupted. ShowMovie can also return the handle of a different movie when two calls overlap. Every call, whether showing, updating, stopping or ending a movie, should see a consistent table, and each ShowMovie must return the handle of the window it opened.

Right now ShowMovie takes lock(this), resets shownEvent, queues startSplashMovie on the thread pool and waits for the Shown signal. The pool thread creates the form, reads its Handle to get an int, adds the form to splashMovies and runs ShowDialog. The other entry points look a form up in splashMovies by handle with no lock, and EndMovie also removes it. A catch around each absorbs an unknown handle, because the indexer throws for a missing key, so splashMovies is probably a Dictionary.

That gives two problems. First, splashMovies is touched from several threads with nothing guarding it: the pool thread adds, COM callers read, EndMovie removes. A Dictionary does not tolerate a write running alongside other reads or writes; the result can be a wrong lookup, an exception, or a damaged internal state that outlives the call. lock(this) does not help, because only ShowMovie takes it. Second, ShowMovie returns newMovieHandle after leaving lock(this). By then a second ShowMovie may already have stored its own handle in that shared field, so the first caller gets someone else's movie.

To fix the return value, I copy newMovieHandle into a local while still inside lock(this), use that local for the lookup, and return it. For the table, I wrap every access to splashMovies (the Add in startSplashMovie, each indexer read, and the Remove in EndMovie) in lock(splashMovies). I don't extend lock(this) to the other methods. ShowMovie holds that lock through WaitOne and four Invoke calls, so status updates, stops and background changes for movies that are already open would stall behind every new movie starting up. A lock on the table alone stays short. I also keep each Invoke outside the table lock. Invoke blocks until the form's own thread runs the delegate, and holding the lock across that wait would serialise every caller behind the slowest UI thread. It would also risk deadlock if the form thread ever needed the table. A concurrent dictionary type would be another option, but it changes the field's declared type and depends on the target framework version, which I'd need to confirm. Plain locking fits with how the class already works.

For the edge cases, a lookup of a missing key still throws inside the lock, and the lock is released as the exception leaves the block. The existing catch then absorbs it as before, so an unknown or already-ended handle still does nothing. EndMovie keeps removing the entry before it calls Invoke to dispose, so the handle stops resolving even if disposal fails. Locking on the collection only works if splashMovies is never reassigned, so I need to check its declaration and make it readonly if it isn't.

Nothing outside these methods should need to change, but I'll search the rest of the class for any other use of splashMovies. Any I find gets the same lock.

A test should start two ShowMovie calls at once from separate threads. It should assert that they return different handles and that each handle reaches its own window. A second test should run status, play, stop, background and end calls from several threads while new movies keep opening. Only the expected caught lookups of ended handles should occur, and every live handle should keep resolving. After EndMovie, any further call with that handle should quietly do nothing.